On the expense code setup screen, a user can select an expense code and use Move To Group to file it under a group. Nothing checks this path today: the picker should list the expense groups, and the code should end up under the group the user picked and confirmed. If either part broke, expense codes could be filed under the wrong group or not filed at all, and nobody would notice. I want a regression test that pins down this behaviour.

The test starts from a fresh database, as the other tests here do through GarmenixDocumentTests.NewDatabase. It then inserts two MAS_LU rows. One is "Sales" with LUType 5103 and the other is "Rent" with LUType 5203, which are probably an income group type and an expense group type. It also inserts one active MAS_IE row, E01 "Shop rent", of type PxBaseMas.IETypes.Expense. I open frmSetIE for IETypes.Expense, show it, pump messages with Application.DoEvents so the grid loads, and select row 0 of viewIE, which I reach through BackofficeTests.Field.

MoveToGroup is a non-public instance method on frmSetIE, probably wired to a menu item, so I call it through reflection. It opens frmGroupList as a modal dialog, so I can't drive it inline. I wrap the call in GatedCrmReportTests.Run and attach a GatedCrmReportTests.On handler for "frmGroupList" that acts on the dialog while it is open. In the handler I look up the node with Id 100000102 through TreeList.FindNodeByFieldValue, focus it, and click ButtonOK.

The edge case that matters is a list without Rent, for example if the picker loaded the wrong group type. In that case the handler closes the dialog rather than leaving it open and hanging the test. The failure then shows up in the final assertion, which reads GX_Id for E01 from MAS_IE and expects 100000102. The test pins two things: the expense group is offered, and the choice is saved. It does not assert that Sales is absent from the list, so I won't claim it checks that. No production code changes.